Clean up small duplications in the scene setup and the game tests. The local prefab helper in the minimap setup takes a string argument that is only checked against null, so calls read oddly. Several test classes also each define their own copy of a CanvasGroup alpha helper. The intent should be clear from each call site, with one shared alpha helper.

In the minimap setup, the local function Prefab takes a `string text = null` parameter. It adds a "Text" child only when that string is not null, and it never uses the string's value. So the tooltip is built as `Prefab("Tooltip", "")`: an empty string that means "yes, add text". That invites someone to pass real text and expect it to appear. I'm turning it into a `bool withText = false` and calling it with `withText: true`. The behaviour stays the same: a tooltip prefab with a Text child, and no child otherwise.

In the tests, HeroSheetAndPopups, Mining and Production each declare their own static Alpha. TravelTests inlines the same lookup. I'm moving one protected Alpha into GameTest that trims a trailing '/' before calling GameObject.Find, because the panel constants end in '/'. MenuAndOptionsTests already has a private Alpha that prefixes "SharedCanvas/", and that would shadow the shared one. I'm renaming it to PanelAlpha and having it delegate. The existing assertions should keep passing unchanged.